The client's betting rules have changed, and these rule tests still check the old behaviour. They assume 5-point stakes, random bets of 5 per seat and history pages of 200. Nothing covers the newer rules:
- a stake typed into a seat replaces that seat's stake;
- per-seat maximums apply when betting odds/evens and when doubling in JJ1;
- a random bet that cannot afford even one seat raises an alert;
- repeating last round's bets first gives back what is already on the table;
- history now pages by 100.

The tests should pin these rules down so that regressions in point accounting are caught.

Right now this test class starts the odds/evens case with a balance of 60 and clicks OddsBtn. It expects the odd seats to hold "10", and EvensBtn is then refused with "Not enough points". The random-bet test expects five seats at a total of 25, leaving "35", and then 7 seats on the right. The rebet test repeats last round's bets on an empty table. The history test pages through 450 entries in pages of 200. These numbers reflect a default stake and a page size that no longer hold. The companion job test now has to pick Chip10 explicitly to get a 10-point stake, so I probably should select a chip explicitly in every test here rather than rely on a default.

For the typed stake, I start with 1000 and put Chip500 on seat 099. I then type 900 and 200 into its StakeInput, pressing Return after each. The point to pin is that the typed value replaces the stake rather than adding to it. It should be checked against the balance only by the difference: 900 needs 400 more from 500, leaving 100, and 200 hands 700 back, leaving 800. No AlertDialog should appear either time. This needs the Key helper. It currently lives privately in the job tests, so it has to move into ClientTest as a protected method that both classes share.

The odds/evens case should exercise the seat limit, not just the balance. I put five Chip1000 clicks on seat 3, reaching 5000, which the test name treats as that seat's limit. Then EvensBtn at Chip10 fills the five even seats with 10, leaving exactly 10 points. OddsBtn must still be refused, because the other four odd seats need more than 10. I want the staked count to stay at 6 and InPlayTxt to stay at 5050.00. I also want to confirm GameBalanceTxt reads 10.00 after the evens. How the client counts a full seat when costing a group bet still needs a look on my side.

For random bets, Chip10 on five seats from 60 leaves 10. A 15-seat request then places just one seat and sets the message to "Not enough points". After NewRound I go on to a third case, Chip100 on five seats, where nothing is affordable. That case must show the alert, set the message and stake nothing. In JJ1, doubling with 200-to-be on one card and 6000 on another should double the first and leave the second. I infer that is because 12000 is past its limit. The message should read "Maximum bet limit reached" without an alert, and in-play should be 6200 with both balance fields at 23800.

For rebet, I place three clicks on SingleBetContainer/7 first. That puts 15 on the table with 15 left, which together cover the 20 being repeated. The repeat should succeed, clear seat 7, and leave 10 with RepeatBtn disabled. This pins down that stakes on the table count toward the repeat rather than blocking it.

History paging moves to pages of 100. I use 250 entries so that three pages still exercise the next/previous buttons by position, and 100 entries for the single-page case. The offsets the fake web service records will show whether the client requests by 100. Other tests, such as the report panel loading its own page, change alongside this, but this class only needs the page size.